On this job transaction object, changing the AP or AR control account ID leaves the old account object in memory, so the account it hands back stays stale until the object is reloaded. Saving also checks for a duplicate code without regard to the company source. Changing an ID should take effect at once, and the duplicate check should look only at the right data source.

The APControlAccountID and ARControlAccountID setters only write M1CreditorLink and M1DebtorLink on the record. The class probably caches the resolved accounts in the apAccount and arAccount fields, which the account properties fill lazily. Nothing clears those fields when the ID changes, so a caller who sets the ID and then reads the account gets the old object. I'll have each setter compare the new value with the current link. If it differs, the setter writes the link and nulls the matching cached field, so the next read looks the account up again. Setting the same value keeps the cache. The account setters themselves probably already keep the field and the link in step, but I should check.

In Save, the duplicate check calls FindByCode(Code) with no source. I'll pass Source so the lookup runs against this object's own connection and not some default. I still need to confirm that an overload of FindByCode taking a source exists.

A test should cover three things. Changing an ID should change the account that comes back. Re-setting the same ID should keep the cached instance. A duplicate code under the same source should still be rejected.